Several files in the Oak core project refer to types by partly qualified names such as `Elements.Primitives.HorizontalAlignment`, `Elements.Primitives.Pen` or `Data.Infrastructure.Text`. These names are resolved relative to the namespace the file sits in, so they break or bind to the wrong thing as soon as a nearer namespace or type with the same leading name is in scope. The alignment modifier under `Dratanor.Oak.Core.Modification.Modifiers` is one of them. It should always use the alignment types from the Dratanor elements library. Behaviour must stay exactly as it is, and the build should no longer depend on namespace layout.

Inside `Dratanor.Oak.Core.Modification.Modifiers`, the modifier writes `Elements.Primitives.HorizontalAlignment` and `Elements.Primitives.VerticalAlignment` as both the generic value argument of `SetProperty` and the enum values. When `HorizontalAlignment` is true it sets Left on paragraphs, Right on single `NumberRun` and `DateTimeRun` runs, Left on single `TextRun` runs, and Center under `GraphicsModeSelector`. When `VerticalAlignment` is true it sets Center on the selector itself. Every call uses `PropertyOrigin.Modifier`.

The problem is how C# binds `Elements`. It looks outward through the enclosing namespaces in order: Modifiers, Modification, Core, Oak, and only then `Dratanor`, and the first match wins. A namespace or type called `Elements` anywhere nearer than `Dratanor` captures the name. The reference then either stops compiling or, worse, resolves to an unrelated type. The same weakness shows up with `Data.Infrastructure` and `Elements.Primitives.Pen` in the plot-rendering and harvest code, so I probably have to sweep the project rather than fix this one file.

The obvious shortcut here is a `using Dratanor.Elements.Primitives;` and bare names, but that does not work in this class. It has bool members named `HorizontalAlignment` and `VerticalAlignment`, which the `if` tests read. Inside the class, a bare `HorizontalAlignment` would bind to the member before any imported type. A using alias, as some rendering files use for `Artifacts`, would work but adds a name that readers must look up. A `global::` prefix is the most robust choice, but the touched code uses it only in a single `using global::Grunt.Chromatics;` directive. Writing `Dratanor.Elements.Primitives.…` in full is explicit and matches how the harvest module already spells out `Dratanor.Data.Infrastructure.NumberRun`. It only assumes nothing nested under `Dratanor` is itself called `Dratanor`, which seems safe enough.

The values, selectors and origin must stay identical, so this is purely a change to how the name binds. I have to qualify the generic type argument and the enum literal together. If I qualify only one, the compiler may see two different types and fail to convert. I also still need to check the selector types used here, such as `NumberRun`, `DateTimeRun` and `TextRun`, to be sure they resolve to the intended namespace and are not shadowed the same way.

The main check is that the project compiles cleanly. Beyond that, a test should apply the modifier with both flags on to a package containing a paragraph, number, date, text and graphics-mode content. It should assert Left, Right, Right, Left and Center horizontally, and Center vertically, all with modifier origin. With both flags off, the test should confirm that no alignment properties are added.